When six profiles exist, the main menu's profiles button stops responding. That leaves the player no way to open the change-player panel to switch or delete a profile, so they can never get back under the limit. Opening the panel from the main menu should still work at six profiles.

The comment I am adding records the cause. CheckPlayersAmount probably makes ProfilesButton non-interactable once six profiles exist, which is meant to stop new profiles being created. That same button is the only way into the change-player panel, so at the limit the panel is out of reach. In the menu-building code, mainPlayerBgPanel holds ProfilesButton (openChangePlayerPanelButton). It likely also holds the current player's name plate, which I can wire to the same handler, OpenChangePlayerPanel, under the name PlayerNameButton. I am not loosening the rule in CheckPlayersAmount. That rule still needs a look for whatever it actually guards.

The test should boot with six profiles and open and close the panel. Then pressing ProfilesButton must leave changePlayerPanel.blocksRaycasts false, and pressing PlayerNameButton must set it true. It should also delete down to five profiles and check that openChangePlayerPanelButton is interactable again. After that it should keep deleting down to none.